The talk-key validation still compares against a bare number for the top of the function-key range, and elsewhere the settings window matches raw key codes too. These magic numbers are hard to read and easy to get wrong. Every key check should read as a named key so the rules are clear.

In TalkKeyRules, a lone key with KeyPart.Other is rejected unless it is a function key or one of Pause, Capital, Apps or Scroll. The lower bound already uses Vk.F1, but the upper bound is the literal 135. So the reader has to know that 135 means F24. The intent is only obvious from the rejection message, which talks about function keys. The settings window's key recorder has the same habit with 27, 16/160/161 and similar codes. I'm replacing those with Vk names in that file, so this check should follow suit. That means naming F24 in Vk, probably with a value of 135, so behaviour stays the same.

I'm keeping the range pattern rather than listing F1 through F24 one by one. The range is compact and matches how the codes are laid out. A test should pin down that F1 and F24 are accepted as lone talk keys. It should also check that the codes just past each end of the range are still rejected with the "single typing key" message.